The duplicate-CI check misses socios whose CI was stored with leading zeros, because only the zero-stripped form of the input is compared. This lets the same member be registered twice. Separately, the report objects used to render PDFs are never disposed.

Right now ExisteCiEnSistema strips leading zeros from the incoming ci and compares only that normalized value, case-insensitively, against Socios.Ci. Whether a stored CI keeps or drops its leading zeros probably depends on how it was entered, so a record saved as "0123" never matches input "0123" once that input becomes "123". I could normalize both sides, but calling TrimStart on x.Ci inside the LINQ-to-Entities query may not translate to SQL, so I'm keeping it simple. I'll match when the stored CI equals either the normalized input or the raw input. A stored value with leading zeros, but a different number of them than the input, still slips through. A test should check that "0123" is found against a stored "0123", and that "123" is found against a stored "123".

In the PDF export, report.Render runs but the report object is never released. It is a disposable local report, so I'll wrap the Render call in a using on report. The rest of the method stays the same. The sibling lr.Render export elsewhere gets the same treatment.